When the configuration file fails to load and the user picks "Cancel", the dialog promises that the old config file will be deleted, but it is left in place. Cancel should really remove the file. Unhandled exceptions during startup should also go through a proper handler.

In the startup loop of the program's entry point, a CanNotLoadFileException leads to a Retry/Cancel box. The text tells the user that "Cancel" will delete the old config file. Today Cancel only sets breakLoop to false and moves on with whatever state the controller has. The broken file stays on disk, so the next launch fails the same way. I'll call MainController.Instance.DeleteConfigFile() before leaving the loop and correct the comment to match. Retry stays as it is. I still need to check that DeleteConfigFile copes with a file that is already missing, or one that is locked. I'm also adding UnhandledExceptionFilter.Init() at the top of the try block, before visual styles are set up, so that anything escaping later is reported.

Part of why loads ended in CanNotLoadFileException is in the controller. ShowError was being called with the message as the caption and null as the message, which throws ArgumentNullException. The schema was also registered under a bogus namespace. With those calls fixed, a schema error is shown as a message and the load goes on, and a root-element error is shown as a message and the load returns, keeping the current list. That keeps Cancel-deletes for files that really cannot be read. Tests should pin that schema errors and a wrong root element only show a message. They should also pin that Cancel removes the file. An autodetect test for duplicate entries is also being added.